The leave list (and a few nearby screens) behave badly. After approving a leave through 修改, the list reloads only records created up to that moment, so newer ones disappear. The focus also does not return to the edited row. Records made early on the first of the month can be left out of "this month". On a machine with a larger font, the leave edit window is held to its unscaled maximum size, which can push 保存 out of view. The fee-by-day query should also work when the picked dates carry a time. The tests should pin all of this down.

The leave list builds its month filter from DateTime.Now.AddDays(1 - DateTime.Now.Day). That is the first of the month at the current time of day, not at midnight. A record created at 00:00 on the first therefore falls before the lower bound. The update path is worse. After the edit dialog returns OK, it rebinds with CreateDate <= DateTime.Now, so anything created a moment later is dropped until some other refresh happens. It then marks a cell with Selected = true, which does not move CurrentRow. A child form that reads the current row would pick up whichever row happens to be current, not the one just edited. I plan to use DateTime.Today in all three places. The update path should reuse the same half-open month range that load and refresh use, and it should set gv.CurrentCell so the edited row becomes current again.

In the test, I create the earlier leave on the first of the month rather than now, so the lower bound is exercised. After 修改, I assert that the current row's ID is the record just edited. Then I add a leave stamped one second later and check that it is still listed after the delete. The delete probably rebinds with whatever filter the update left behind, so this should catch the cutoff at "now". I also turn off column sorting in the grid builder. The child forms index Table.Rows by gv.CurrentRow.Index, and a sorted grid would point them at the wrong record.

The window size problem sits in the base form. The edit form has a MaximumSize. When the font scales up, the form grows but is clamped to the old maximum, and controls near the bottom, such as btnSave, end up outside the client area. I plan to override ScaleControl so MaximumSize is scaled before the base scaling runs and MinimumSize after it. Done in that order, the form is scaled once and neither limit fights it. Rounding uses + 0.5 so the limits land on whole pixels. In the test I assert that the save button's screen rectangle, mapped back to the form, lies inside ClientRectangle. I also assert that the form's Size equals MaximumSize, which is the size a window manager would hold it to. I keep a reference to the button and click it later instead of looking it up twice.

For the fee-by-day form, the test currently sets Value to day.Date through the DateTimeInput. A user's pick can carry a time of day, and the query should still cover the whole day. I plan to set both pickers through the DateTimePicker type to day.AddHours(2) and check that the day's rows still appear. Whether the form's query already trims the time still needs a look. If it does not, that needs fixing alongside.

The employee edit tests in the other file get similar coverage. Saving without choosing a new photo should keep the stored one. An emptied hire date should save the server time instead of throwing. The list should keep the edited row current after saving.